Collision meshes can only be drawn for the single prop open in the mono data viewer. The gameplay collision-mesh toggle should also draw the collision meshes of every drawable prop in the live game world. That lets users see how props will collide while playing.

Right now BatchPropCollisionMesh in the viewer draws the viewer's own meshes field for its own ctrlIdx. It loops over each sector's triangleGroups and calls group.Draw with a hard-coded translucent green and the matrix from GetPropMatrix. The gameplay side has a shouldDrawCollisionMesh toggle but no way to feed arbitrary props through this drawing path. I'll split the loop into a public DrawPropCollisionMesh that takes the batch, a MeshSector array, a control index and a colour. The existing batcher then just calls it with the 0.3-alpha colour, so the viewer looks exactly as before. I prefer this over copying the loop into gameplay because the per-prop matrix lookup stays in one place.

On the gameplay side, ToggleDrawCollisionMesh needs to register and unregister a renderer source. For each prop that passes CanDrawPropGeometry, that source parses the offsets and the collision mesh, and it skips props whose parse returns null. A native test should check that a vertex from a prop's collision mesh shows up when the toggle is on.